When the user scrolls the Word document viewer, the current page number it reports is often wrong. The handler reads the page index with the caret parked at the very start of the document, not in the pages on screen. The page number should follow what is actually visible.

Viewer_VisiblePagesChanged wraps its work in BeginUpdate and EndUpdate. It saves the caret position, moves the caret to viewer.Document.Range.Start, and compares CurrentPageIndex to currentPageNumber. CurrentPageIndex probably works out the page from the caret. If so, parking the caret at the document start makes it report the first page no matter where the user has scrolled. The fix is to park the caret at the start of the visible range instead, taken from viewer.ActiveView.GetVisiblePagesRange().Start. I would rather not work out page numbers from scroll offsets, because the existing caret-based page lookup can stay as it is.

The saved initPosition is still put back afterward, and EndUpdate in finally still balances BeginUpdate. I also need to update the summary comment. Edge cases still need a look: whether GetVisiblePagesRange can be empty or null early in layout, and which page wins when two are partly visible. A test should scroll to a middle page and check that currentPageNumber matches it, and that the caret ends up back where it was.